When a change is approved by a secondary user, the approval password is checked against the signed-in user's account instead of the approving user's. The approver's own approval password should be the one accepted, so approvals are attributed to and verified for the right person.

In this block I build a SecondaryApprovalUserAccessor for the given username and pass approvalAccessor.UserId to the lockout handler. The PasswordAccessor, though, is built with UserPermissions, which are the permissions of the current request's user. PasswordAccessor reads a password through the account its permissions describe, so ApprovalPasswordAuthenticator probably compares the typed password with the session user's approval password. When approver and session user differ, the wrong password is accepted or the right one is refused. The lockout, meanwhile, is counted against the approver.

The fix is to get the approver's permissions with UserInfoFactory.GetPermissions(approvalAccessor.UserId) and pass those in. That keeps the password lookup tied to the same user id as the lockout, and I don't have to change PasswordAccessor itself. When the approver is the signed-in user, behaviour should stay the same. I still need to check how GetPermissions treats directory or group accounts, and whether anything else in this controller relies on UserPermissions for the approver.

A test should use a secondary approver whose password differs from the session user's. It should show that the approver's password is accepted, the session user's password is rejected, and a failure counts toward the approver's lockout.